In ReportHumanMatchEnd, the local flag for "the opponent won" is called theyWonBool, while its sibling flags are weWon and isDraw. The odd suffix makes the result mapping harder to read. Give it a name in the same style as its neighbours, without changing what gets reported.

ReportHumanMatchEnd turns the match outcome into three booleans: weWon, theyWonBool and isDraw. It then maps them to a result code. It picks 2 when the host won, meaning we won while hosting or they won while we were a guest. It picks 3 when the guest won, which is the mirror case, and 1 for a draw. Otherwise result stays at 0. Only the name theyWonBool breaks the pattern. The Bool suffix adds nothing, since every flag here is a bool, and it makes the host and guest conditions read unevenly. I will rename it to theyWon to match weWon.

This is a purely local rename. The variable is declared and used only inside this method, so its two uses in the result conditions have to change with it and nothing outside the method does. I keep the conditions and result values exactly as they are. The behaviour stays identical, so no new test is needed. Any existing coverage of the outcome-to-result mapping for both hosting roles should still pass unchanged.